The host's input helper for simulating touches and presses on UI objects is called `UIInput`. NGUI, which the game uses, probably has its own class by that name (its text-input widget). In any file that sees both, `UIInput.Click` or `UIInput.Press` is at best confusing and at worst ambiguous. Test authors and example code should be able to call the host's helper under a name that cannot be mistaken for an NGUI type, `HostInput`. Delivery semantics and return values must stay exactly as they are today.

Today the tests drive UI interaction through two static calls. `UIInput.Click(go)` returns whether NGUI would actually deliver the touch: the object must be active and its collider on, as the comment on `TestGame.Click` puts it. `UIInput.Press(go, bool)` holds or releases a button such as `btn_fire`. Assertions depend on those booleans. Clicking a wingman's `mytargetpanel` is expected to fail, and so is clicking `btn_cineskip` once the cinematic GUI is inactive. Clicking an enemy target panel, `order1` and `btn_setupstart` is expected to succeed. All of that behaviour is what I want to keep.

The problem is the name. This helper belongs to the headless host, not to NGUI. Yet NGUI probably ships a `UIInput` component of its own, and these test files already use NGUI types such as `UICamera`. A reader seeing `UIInput.Click` reasonably assumes it is an NGUI API. If the namespaces ever meet in one compilation scope, the compiler can't tell them apart. I should double-check where NGUI's class lives, but the confusion alone justifies renaming.

I could leave the class alone and have callers disambiguate with a using-alias or a fully qualified name. That pushes the fix onto every test file and the example program, and it keeps the misleading name as the primary one. Renaming the host class to `HostInput` puts it alongside `Host.Step`, `Host.Run` and `Host.LoadLevel`, which the tests already call. It also makes it obvious which layer the call goes through. The method names and signatures stay `Click` and `Press` with the same parameters and return types, so every call site changes by the type name only.

Beyond the helper class itself, every caller has to follow. That includes the combat tests, `MenuTests`, the shared `TestGame.Click` wrapper, and the `StarswarmExample` console program's `Click`, plus anything else referencing the old name, which I still need to search for. I won't keep a forwarding alias under the old name, since that would reintroduce the clash. The existing assertions are the right tests here. They should keep passing unchanged: true for deliverable clicks and presses, false for the inactive cineskip button and the wingman panel. That confirms the rename changed nothing about how input is delivered.